The call in the pick-result code that gets derived geometries for model space database references, asking for center lines only, no longer builds against the current helper. It should build again and still ask for center lines only, so picking dimensions keeps working.

Right now the code calls DimensionCreationHelper.GetDerivedGeometriesForModelSpaceDatabaseReferences with the named argument centerLinesOnly: true after the transform to dimension space. A named argument ties the call to that exact parameter name. The helper's signature has probably changed, perhaps a renamed parameter, so the name no longer resolves. I still need to look at the helper to be sure. Other call sites are being adjusted for similar build reasons, such as the cast to ITransformInstance for the view's Transform.

I could rename the argument to match the helper, but passing true by position is simpler and does not depend on the parameter name. The risk is that the value ends up in the wrong parameter. So I need to confirm that the seventh parameter is still the center-lines-only flag and that no optional parameter has been added before it. The merge order stays the same: center line results come ahead of the model space references. A test should check that this pick returns only center-line derived geometries, with the center line result first.